The map-building code in the Gemini namespace uses vague local names like `obj` and `go` when placing chip objects on graph nodes and when styling edges. The same short name `obj` means a map object in one place and an edge's value in another. This makes the code hard to read. The names should say what each variable holds, and behavior must not change.

In the loop over `placeOnNode`, `obj` is a map object. It carries sprite, isBack, place and scale. `go` is the instantiated `chipObjectPrefab` that gets its sprite, its order (-1 for back objects, 0 otherwise), its position via `GetPositionOnNode` and its scale. It is then added to `n.chipObjects`. In the edge code, `obj` instead holds `graphEdge.Value`, and only its `Hide` flag is checked to pick `HideColor`. Reusing `obj` for two unrelated kinds of thing, and naming a typed chip component `go` as if it were a bare GameObject, is what makes this confusing.

I'll rename these to `mapObject`, `chipObject` and `edgeValue`. They are purely local, so nothing outside these blocks needs to change. I'll leave the existing comment about back objects as it is, since it still reads correctly. Each reference must be updated so that none of the old names remain, and no new name may clash with other locals in the same scope. `e` and `n` are already in use, and it's worth a quick look that nothing else in scope is already called `chipObject` or `edgeValue`. This is a pure rename, so existing behavior checks stay valid. A scene comparison of node chip placement and hidden-edge coloring before and after would confirm it.